When one account is used on two devices, a meal's notes do not travel with it: the other device gets the meal's date, type, title and scale, but its notes come through empty. Also, screens listing recipes (and meals, courses, categories, collections) are not refreshed when a sync brings in changes, because their updated event only fires for edits made in the app. Users should see synced notes and have lists refresh after a sync that changes them.

The meal's sync entity carries Title, Colour and Scale, and Meal's copy-to and copy-from methods move those but not Notes, so Notes never reaches the server or the other device. The fix is to add Notes to the sync entity and copy it both ways, next to Scale. Whether the server side stores the new field probably still needs a look.

For refresh, the collections' CollectionUpdatedEvent is raised only after a change saved in the app, and the RecipeCollection comment says outright that sync changes are excluded. Raising it per row during sync writes would fire many times and off the UI thread. Instead I will have SyncManager keep the result of SyncClient.Sync and, on the UI dispatcher, raise the event once per collection whose change flag is set (recipe, meal, course, category, collection). Each collection needs a public RaiseCollectionUpdatedEvent, since events can't be invoked from outside their class. I'm assuming the result object exposes those per-type flags; that needs checking. Subscribers that reload their lists should handle one call after a batch without trouble.

The existing two-device test is the natural place to pin this: give the meal the note "Zest first" on device A, then after device B syncs assert that the note matches, and count CollectionUpdatedEvent invocations on RecipeCollection during that sync, asserting at least one. I unsubscribe right after the sync so later steps aren't affected, and I rename the test to mention the notes.